The QAQC service's SignalR quality output can't parse quality messages such as "$QAQC,..." into readable quality observations. It seems to rely on the device configuration to understand them. Quality messages should be parsed against their stored quality definitions so that live quality results reach SignalR clients correctly.

The Unity setup registers QualitySignalROutput under "Output_QualitySignalR" with no constructor guidance. Unity therefore picks a constructor on its own. That constructor probably gives the output a parser driven by the device configuration. A quality message's source id is a quality definition id, not a configured device message, so that parser has nothing to match it against. I'd rather not change the output's constructors or default wiring. Instead I'll pin the registration with an InjectionConstructor that resolves IQAQCDefinitionRepository and QAQCObservationParser. This makes the intent explicit, and the other outputs stay as they are. I still need to confirm that QualitySignalROutput has a constructor taking exactly those two types, and that both resolve in this container.

The test should build the real container through UnityConfig.RegisterTypes. It should swap in a device configuration whose message and field sit in the configuration, without the port. It also needs a stored range check on that field. Then it resolves "Output_QualitySignalR" and reads the private _parser. Feeding it "$QAQC,3,1512.5", keyed by the quality definition id, should yield a parsed quality observation.